A freshly created PNL panel control shows only the XAML's unfilled Device shape. The kit artwork only appears once PNLType is set to a kit other than the default HWI_PNL_8D. A new panel should show its default kit right away, without the property being touched.

PNLType is a dependency property whose change callback, PNLTypeChanged, draws the kit. The comment on the property already admits the gap. WPF only fires the callback when the value actually changes, so the default HWI_PNL_8D never runs it. The panel keeps the unfilled Device from the XAML until someone picks a different kit. Setting the property to its own default in the constructor would not help, because that is not a change either.

So I'll call PNLTypeChanged directly at the end of the constructor. I'll pass a DependencyPropertyChangedEventArgs with PNLTypeProperty, null as the old value, and the current PNLType as the new value. It has to come after InitializeComponent, because the callback resolves resources with FindResource on this control. I'll check that the callback doesn't depend on the old value being a real kit. I'll also update the property comment to match. A test should build a new panel and confirm the default kit is drawn. Switching kits afterwards should still redraw.